The network-settings registry storage code in Agent.Core.SecDNS is hard to read. Lambda parameters and method parameters carry meaningless names such as c and d. Locals have misleading or misspelled names such as objecte and nameSerers. This makes the binding-order parsing, the interface-backup conversion and the logging helper harder to review and maintain. The neighbouring SecDNS classes have the same problem. I want these names to say what the values are: registry keys, bind values, messages, log levels, adapters, event senders. Behaviour must stay exactly the same, because this code decides DNS backup and restore for adapters.

The storage class touches the registry in a few places, and every callback uses the parameter name c whatever it holds. In Ping the lambda receives the writable TcpLinkage subkey and writes LastUpdatedField. In the binding-order reader the first lambda also gets that subkey, and it reads "Bind" into a local called objecte. The second lambda, the fallback, gets something logged as "Contract justification unknown {0}". ParseNetworkBindingGuids takes the raw bind string as c. RegistryCacheSubkey2InterfaceBackup stores the name-servers value in nameSerers. WarnLogReturnDefault takes the message as c and the level as d. None of this is a bug. It is just friction every time someone reads the code.

My plan is to rename only. The key callbacks get key. The value read from "Bind" becomes bind, and the string case passes bind.ToString() straight into ParseNetworkBindingGuids instead of going through the temporary s. The fallback lambda's argument becomes name. I am inferring that from the log message, and it probably is the subkey name, but I still need to check what UsingWritableSubKey actually passes to that delegate so the name is not a new lie. The parser's parameter becomes bind. nameSerers becomes nameServers. The logging helper's parameters become message and level, with the XML param docs updated so they still match.

I considered going further. WarnLogReturnDefault defaults to Debug, which contradicts its own name, and the type checks on bind could become pattern matching. I'll leave both alone. Renaming the method means touching its callers, and switching to pattern matching changes the shape of the control flow. I want this change to be provably behaviour-neutral, so the reviewer only has to confirm that each rename is consistent inside its scope.

The edge cases live in the bind handling and must not move. A null Bind logs an error and returns an empty sequence. A plain string is split on TCPIP_PREFIX with empty entries dropped, and each piece that parses as a GUID is re-emitted in lowercase braced form. A string array is flattened with SelectMany in order, so binding order is kept. Any other type is logged with its runtime type and gives an empty sequence. Parsing stays deferred until enumeration. Inlining s into the call does not change when ToString runs in any way a caller could notice. In the backup conversion, UseDhcp still comes from IsDhcpField when that is present. Otherwise it is true when the name-servers value is null or whitespace.

The sibling files get the same treatment. CreateBackup's adapter parameter becomes adapter, and its result local what becomes adapterBackup. The redundant copy networkInterfaceOverride1 can go, and the unsubscribe lambda can capture networkInterfaceOverride directly. That is probably fine because the variable is not reassigned afterwards, but I'll confirm that before dropping the copy. Event handlers take sender and e. In the DNS test the DnsClient declaration merges with its assignment. I also need to check that no lambda parameter rename shadows an outer local. In OnNetworkAddressChanged, renaming d to e must not collide with anything inside the method body.

Tests should pin down the unchanged behaviour. For ParseNetworkBindingGuids: a prefixed string containing several GUIDs plus junk pieces yields only the lowercase braced GUIDs, in their original order. For the multi-string input, the output is flattened in the same order. Missing Bind and Bind of an unexpected type both give empty sequences. RegistryCacheSubkey2InterfaceBackup should derive UseDhcp correctly when IsDhcpField is absent and name servers are empty, and when they are present.